Some names in the UWP file system helper read badly. The lock-guard object is misspelled "Syncronizer", and the local holding the root storage in folder resolution is called "profile", which is misleading. Both should be renamed to accurate names so the code is easier to read and search, with no change in behaviour.

The class keeps a private static object, FileLocksStorageSyncronizer, that guards creation of per-file lock objects. The lock-lookup method checks allFilesLocks with TryGetValue, takes this lock on a miss, and retries the lookup inside it. The name is misspelled, so anyone searching for "Synchronizer" misses it. Separately, the folder-resolution code stores the result of RootStorage.GetStorage(path.StorageType) in a variable named profile and then reads RootFolder from it. The value is a root storage, not a profile, so the name suggests the wrong concept.

These are pure renames. I change the field to FileLocksStorageSynchronizer and the local to rootStorage. The field is private and the local is method-scoped, so no callers outside this file are affected. I still need to check for any other references to the old field name in this file. No test is needed beyond the existing ones passing, since locking and path resolution are unchanged.